On the hospitalization form, confirming with an empty or non-numeric hospitalization value crashes the screen instead of warning the user. Also, when a saved record is opened for viewing only, the value field and the confirm button stay editable. Confirming without a value should warn and save nothing, and view-only mode should lock those controls too.

Today the confirm path strips "R$" from txtValorInternacao.Text and passes the rest straight to Convert.ToDouble. If the field is blank or holds something that isn't a number, that call throws. The Leave handler formats the value with "C", so under pt-BR "150" becomes "R$ 150,00" and parses back to 150. But that only helps when the user actually entered something. I'll switch to double.TryParse on the same stripped text. On failure it shows Mensagem.ShowWarning("Informe o Valor da Internação!") and returns before anything is inserted, the same warn-and-return pattern the other forms use for a missing motivo or prescrição. Parsing still depends on the current culture, which is unchanged.

The method that disables the fields for read-only viewing also skips txtValorInternacao and btnConfirmaAttServico, so I'll disable both there. Tests should confirm that the empty-value warning appears and that tb_petshopinternacao stays empty, and that in "SemAção" mode the value box and the confirm button report Enabled as false.